Deleting a device currently deletes all of its compliance findings, so the audit trail of what was wrong with that device is lost. Findings should survive the device's removal and simply stop pointing at a device. Separately, every query for devices or findings always pulls in the related side: each finding brings its device, and each device brings its whole findings collection. That makes ordinary queries heavier than they need to be. The related data should load only when a caller asks for it explicitly.

In `DeviceIncomplianceEntityType.CreateForeignKey1` the foreign key from `DeviceId` to the device's `Id` uses `DeleteBehavior.Cascade`, so removing a `Device` also removes every `DeviceIncompliance` row. Both navigations that hang off that key are registered with `eagerLoaded: true`: `Device` on the dependent and `Incompliances` on the principal. As a result, any query on either entity automatically loads the other side. The summary comment above the method also describes the cascade as intended.

I want the findings kept as history, so I am switching the delete behavior to `DeleteBehavior.SetNull`. `ClientSetNull` would only null the key on tracked entities and would set no database rule. `Restrict` would block the device delete entirely, and that is not the goal. `SetNull` orphans the rows both in the tracker and in the database. I am turning off eager loading on both navigations, because loading a device's whole findings list, or a device per finding, on every query is exactly the cost I want to remove. The comment describing cascade becomes wrong, so it goes.

This only works if `DeviceId` is a nullable property. I still need to check the property definition in this runtime model, and the CLR type on `DeviceIncompliance`. The fluent configuration for this relationship has to say the same thing as this runtime model, or the two will drift. The database foreign key also needs a migration that changes its rule to ON DELETE SET NULL. Every caller that read `finding.Device` or `device.Incompliances` without an `Include` will now see null or an empty collection. Those callers need a pass to add explicit includes, probably mostly in reporting and compliance views.

Tests should cover three things. First, deleting a device must leave its findings in the table with `DeviceId` null. Second, a plain query for findings must leave `Device` unloaded, and adding `Include` must populate it. Third, a plain query for devices must not populate `Incompliances`. I would also add a model-level assertion that reads the foreign key's `DeleteBehavior` and both navigations' eager-loading flags. That assertion catches any future mismatch between the configuration and this model.